When the object snap builds an intersection from direction matches, it is supposed to use the two lines whose points lie closest to the cursor. Instead it ends up with arbitrary candidates, so snapped intersections can appear in the wrong place. It should pick the genuinely nearest two.

The code takes the closest two direction matches from directionMatches and intersects them. Each search loop compares the distance from position to points[PointId] against smallest, which starts at double.PositiveInfinity. But smallest is never updated, so every finite distance passes the test. Each loop keeps the last qualifying candidate rather than the nearest one. The second loop also reuses smallest without resetting it. The existing comment already says this. There is an earlier branch in the first loop that I will leave alone.

The fix is a plain minimum search. When a candidate wins, I store its distance in smallest. Before the second loop I reset smallest to infinity, so closest2 is not limited by closest1's distance. I keep the direct distance computation rather than sorting the list, because the change stays small and local. I also replace the comment with one that describes the new behaviour.

Tie-breaking follows the strict less-than, so with equal distances the first match wins. A test should build three or more direction matches at different distances, with the nearest ones not placed last in the list. It should check that closest1 and closest2 are the two nearest and that the intersection comes from them.